CredentialInactivity reports sync ownership for update-versus-delete conflicts with the generic Client, Server and None values. It should say which site owns the conflict, satellite (SAS) or master (MAS), and otherwise Unknown. That way conflict resolution uses the same owner terms as the rest of the sync code.

Right now SynchronizationOwner in CredentialInactivity maps LocalUpdateRemoteDelete to SyncOwner.Client and LocalDeleteRemoteUpdate to SyncOwner.Server. Every other conflict type falls through to SyncOwner.None. The SyncOwner enum presumably also has OwnedBySAS, OwnedByMAS and Unknown. Those name the deployment roles directly: the client is the satellite and the server is the master. I'll switch to those values. The mapping stays the same: local update with remote delete still goes to the client side, and local delete with remote update still goes to the server side. I'm not reworking the switch or adding cases, because only the names of the results change.

The fallthrough changes from None to Unknown. I need to check that whoever consumes SynchronizationOwner treats Unknown the way it treated None. Other security objects that override this method probably should be aligned too, though I'm only touching this file. The doc comment gets updated to name both terms. A test should call SynchronizationOwner with each of the two handled conflict types and with one other type. It should assert OwnedBySAS, OwnedByMAS and Unknown respectively.